When drawing a selection rectangle on the OCR page preview from left to right or top to bottom, the Left/Top values and the computed width/height come out wrong. The origin is not taken from the drag start point, so the region is misplaced. The frame should be correct for every drag direction.

While the user drags, the handler works out frameLeft, frameWidth, frameTop and frameHeight from the start point (startX, startY) and the current point pt. It scales them to page units through pageInfo.Item2 / imDoc.ActualWidth and pageInfo.Item3 / imDoc.ActualHeight. When the drag goes toward smaller coordinates (startX > pt.X), frameLeft is set from pt.X and the width is measured up to startX. The else branch only computes the width, subtracting a frameLeft it never set in that path. So frameLeft is whatever it held before, and both the Left text box and the width are wrong. Y has the same flaw.

The fix is to give each else branch braces and set the origin from the start point there: frameLeft from startX, frameTop from startY. Then width and height are measured from that origin, the same as in the reverse case. The Math.Max(…, 1) floor stays as it is, so a drag with no movement still gives a 1-unit frame. A test should drag in all four diagonal directions and check that Left/Top equal the scaled minimum corner and Width/Height equal the scaled span.